The cycle lines drawing class has fallen out of step with the shared drawing enumerations that the other line-study classes are moving to. It refers to draw-mode, line-style, palette, line-flag and graph-type members under old names, so it probably does not build against the current definitions. A freshly created cycle lines object also seems to have no settings object, so code that reads its colour, style or period right after creation could fail. I want the class to build, report its graph type, draw and highlight like the regression channel and Fibonacci extension classes, and be usable as soon as it is created.

Right now the class picks its pen with IIf(mbMouseIn, ...). During a drag it uses the XOR pen, so drawing the same image twice erases it; otherwise it uses the copy pen. When no saved defaults are found, it falls back to a palette colour. Its type property returns a graph-type member. The selection routine draws a small handle 3 device units around each end point, with DrawScale set to 0. Every one of these places uses old-style names: enuPCDXorPen and enuPCDCopyPen, enuPCDPref2, enuGTCycleLines, enuLSSolid and enuPCDLine.enuPCDLineHighLight. The sibling classes are being moved to one shared set of names, so these references probably no longer resolve.

The fix is to use the same names the other classes now use. For the pens that means enuDrawXorPen and enuDrawCopyPen, and for the fallback colour enuPalGraphLine. The type becomes enuGraphTypeCycleLines, the handle line style becomes enuLineStyleSolid, and each handle becomes a Line call with enuLineFlags.B. I could add aliases to the enumerations so the old names keep working. I'd rather not, because that leaves two spellings of every value and makes the studies drift apart again. The palette fallback is more than a rename. The old member was a preference slot, and the new one is the graph-line entry the other studies fall back to. That is intended: with no saved defaults, a new cycle line should look like other new line studies. The B flag is the same flag the regression channel and Fibonacci extension classes pass for their handles. It should draw the box from (x−3, y−3) to (x+3, y+3) with the highlight colour, which still matches the hit box that DoSelection tests.

I also want a parameterless constructor that sets moSettings to a new CDrawSettingsCycleLines. The regression channel gets the same treatment with its own settings class. Draw, the default-settings path and the selection drawing all read moSettings straight away (lColor, lLineStyle, nPeriod, nCompression). If nothing creates it before the first call, those reads probably fail. Creating it in New means the default-settings path only fills in fields and never has to allocate.

Some edge cases need care. The constructor must not touch moPCD or moDP, because those are probably not attached yet when the object is constructed. The selection routine saves and then restores LineStyle and LineWidth around the handles, and that has to keep working with the renamed values. The XOR choice still depends only on mbMouseIn, so drag erasing behaves as before. Other drawing classes may still use the old names and need the same pass. The CDrawSettingsCycleLines type itself also needs a look, to confirm it exists and has a usable parameterless constructor.

A test should check four things. A newly constructed object has non-null settings. The type property returns enuGraphTypeCycleLines. With mbMouseIn true, Draw sets the XOR pen; with it false, Draw sets the copy pen. When GetDefaultSettings returns false, the colour comes from the graph-line palette entry. A selection test should confirm that both end-point handles are drawn as boxes 3 units out from each point, and that the line style and width are put back afterwards.